Every test class in the suite defines its own private helper that fails a test when the text returned by World.Run contains "error:". TrainingTests and MenuTests each carry an identical copy, and any new test class would have to copy it again. The check is how a test notices that the host, or a script it drove, threw an exception. It should live in one shared place next to World.Run, so that every test class checks output the same way and a change to the rule only has to be made once. Test behaviour should stay exactly as it is now.

Today TrainingTests has a static NoErrors(string output) that just calls Assert.DoesNotContain("error:", output). Nearly every World.Run call in the class is wrapped in it: the menu clicks in Elegir, the swipes in Chute, the TapRun loop in Correr, the "scene 5" reloads in the end-of-session checks, and the Empezar clicks. MenuTests has the same method, word for word. Only the copying is wrong. The duplicates agree today, but nothing keeps them in step if one is changed later.

The helper belongs on World, the static class that already exposes Run and Find<T>. Callers pass it exactly what World.Run returns, so a public static World.NoErrors(string output) keeps the checking next to the thing that produces the output. I'll call Xunit.Assert.DoesNotContain fully qualified there, because I don't want to assume World's file already imports Xunit. I'll give it a summary comment saying it fails when a command's output reports an error, meaning the host's or a script's exception.

I considered two alternatives. One is a common base class for the test classes. That would force an inheritance relationship onto classes that are otherwise independent and use only static helpers. The other is to make World.Run assert by itself. That would break the calls that deliberately don't check, such as the bare World.Run("seconds 1") between countdown asserts in the stopwatch test. It would also mix running commands with judging their output. A separate opt-in static method keeps every call site's behaviour the same.

Edge cases are few. The substring stays exactly "error:", lowercase with the colon, so anything that passed or failed before still does. Calls that never went through NoErrors, like the "seconds 1" step, stay unwrapped. I won't add checks where there were none, because that could turn currently passing tests into failures for reasons unrelated to this change. One thing to watch is the insertion point in World. Putting the new method just after the existing summary comment for Find<T> would leave that comment attached to NoErrors instead. I should place it so each doc comment stays on its own method.

The rest is mechanical. I delete the private copy in TrainingTests and MenuTests and rewrite each call as World.NoErrors(World.Run(...)) with the same arguments. I should search the test project for any other class holding a NoErrors copy and convert it as well. Otherwise an unqualified call could quietly keep binding to a local method that might drift later.

No new test is needed for the helper, since the existing suites exercise it on every wrapped call. What matters is that they pass unchanged. The training flow should still produce the same stamina, training limit, stat-gain and scene-index results, and the menu flow the same name, shirt number and team results, proving that moving the check changed nothing. If I want an explicit check, a small test could assert that World.NoErrors passes on clean output and throws on output containing "error:". That fixes the exact substring in place.